In the task manager's launch path, the locals passed to CreateProcess have meaningless names: two security attribute structs called secAttr1 and secAttr2, and a result flag called b. A reader can't tell which struct is the process one and which is the thread one, or what the flag means, without checking the parameter order of the Win32 API. The code should read clearly on its own, with no change in behaviour.

Right now the code builds two NativeMethods.SecurityAttributes values and sets each nLength to its own Marshal.SizeOf. It passes the first by ref as CreateProcess's process security argument and the second as the thread security argument, in the positions that follow the command line. The result goes into b, which is then compared to false before Marshal.GetLastWin32Error is read. The names secAttr1, secAttr2 and b say nothing about what the values mean. The only way to confirm the first struct is the process one is to match it against the CreateProcess signature. I'll rename them to processAttributes, threadAttributes and created, which match the parameters they fill.

I could leave the names and add a comment, or pass the structs inline. Renaming is simpler: the ref parameters need named locals anyway, and good names keep the later error check readable. This is a purely local rename, so the argument order, the CreateSuspended flag, the null application name, the workingDir and startupInfo handling, and the error path all stay the same. The `created == false` comparison keeps its current form. Nothing outside this method should refer to these locals, but I'll build to make sure no other use was missed. No new test is needed beyond the existing launch behaviour. A manual check that a suspended launch and the elevated-retry path still work is enough.